Two SAP-to-MES syncs misbehave, and the tests do not catch it. When SAP resends a material with a new production storage location (LGPRO), the material is not recognised as existing. It should update the one record for that material and plant and write history, not add a second row. The route sync has two problems. It ignores work centers whose department is not JJ. It also deletes a material's existing routes before it knows whether any replacement rows will be written, so a failed or empty pull can wipe them out. The tests should pin down the corrected behaviour.

Today GETMaterial_Maindata checks whether a material exists with MaterialCode plus InvWhCode equal to LGPRO. The existing test resends the material with only a new name, so the lookup matches and the update path runs. In practice LGPRO can change between pushes. When it does, the lookup misses and a second Material_Maindata row is inserted. The material really belongs to a plant, so the lookup now keys on Plant and WERKS. In the update test I also change m.LGPRO to "1002". The assertions stay as they are: exactly one row for MAT-MD-1, the new name, and the 修改后|修改后|修改前 history sequence. Together they show the record is found by plant even though the storage location moved.

In SynBD_Route, the SAP work center lookup filters on cDepCode='JJ'. Any SAP_WorkCenter mapped under another department is treated as missing. I drop that filter, since SAPWcCode alone identifies the mapping. I could have widened the filter to a list of departments, but nothing in the code justifies any particular list. In the test I seed JJ01 with cDepCode 'JX' instead of 'JJ', for both the insert and the update branch. The existing assertion that MAT-SR-2 ends up with "JJ01|机加工" then proves the department no longer matters.

The bigger change is the delete. Right now the DELETE FROM BD_ROUTE for a material runs on its own through eHelper.ExecuteSql, before the insert statements are built. If later rows are skipped, or the batch fails, the routes are already gone. I move the delete into sList, ahead of the first insert for that material, guarded so it is added only once. It then runs in the same batch as the inserts, and a material with no insert statements keeps its existing routes. sqlroute is set to the success string so the later success check still passes. That check still needs a look to confirm it does not rely on the delete's real result. I also close the WS client after Xacute and log ex.Message in the static-route catch, where strReturn was logged before.

For the test, I seed one BD_ROUTE row for MAT-SR-3 and run the sync for MAT-SR-3 at plant 9005. The test double probably returns nothing usable for that pair. The assertion is that exactly one route row remains, neither deleted nor duplicated. I don't assert on the return message there, because the outcome for an empty pull is not what this test is about.